Shots that strike the middle of this ship's hull register no hit. Its hit-sphere setup leaves the centre of the hull uncovered, so projectiles pass through the midsection. The hit spheres should span the whole length of the hull, centre included, so collisions behave as players expect.

The setup sets hasMultipleHitSpheres and builds a BoundingSphere at the origin with radius 20000. It then reassigns temp to a new sphere at X = 20000 without ever adding the first one to multipleHitSpheres. The existing comment admits this: only the spheres at -40000, -20000, 20000 and 40000 end up in the list. Those spheres have radius 20000, so the ones at ±20000 reach the origin only at a single point. The result is a thin gap in the middle where a hit check can fail.

The fix is to add the origin sphere to multipleHitSpheres right after it is built. I considered enlarging the neighbouring spheres instead, but that would bloat the collision volume. Adding the sphere the code already constructs is clearly what was intended. I'll rewrite the comment to describe five spheres. A test should check that multipleHitSpheres holds five entries, including one centred at the origin, and that a point at the origin tests as inside the hull.